The application never closes an abandoned session. If an operator walks away, the main window stays open forever, whether it is the classic window, the tabbed one or the NavBar one, and anyone can use the logged-in session. We want the main window to close on its own after a period with no keyboard or mouse input. That automatic close must not ask the usual exit or backup questions, since nobody is there to answer them. Any keyboard or mouse activity should restart the countdown.

Today `Program` declares a public static `IdleTimer`, a `System.Windows.Forms.Timer`, but nothing sets its interval, subscribes to its `Tick` or starts it, so it does nothing. My plan is to give it `MinuteMicroseconds` as its interval and start it just before the main window opens. On tick it stops, sets `ConfiguracaoOperador.idnSolicitadoFechamentoPorInatividade`, and closes the first open `FPrincipal`, `FPrincipal4` or `FPrincipalNovo`. The main windows' closing handlers probably have to check that flag to skip the exit question and the backup prompt, and I still need to look at each of them.

To reset the count I want an application-wide `IMessageFilter` rather than input events on the main form. Keystrokes and mouse moves mostly go to MDI children, tabs and dialogs, and those never reach the main form's handlers. The filter treats messages 0x100–0x109 and 0x200–0x20E as activity, restarts the timer, and always returns false so it never consumes input.

The new test must pin down three things: the window really closes, activity keeps it open, and no backup question appears. It points `caminhoAtualizador` at a temporary updater with a `Logs` folder, which probably puts the backup path in reach. It then shortens the timer to 1500 ms through reflection. Once `FPrincipal` shows, a thread drives eight `xdotool` mouse moves 400 ms apart. The test expects the window to stay open at least 4 s but at most 30 s, with no "Backup do Sistema" window. A `finally` restores the interval and clears the flag, so later tests are not affected.